The COM interop declarations for the EASYCTXLib classes and interfaces (BuchungClass, DokumentClass, EinstellungClass, FormularClass, the _D… dispinterfaces and the _Event interfaces) write their interop attributes as bare numbers such as (short) 16, 34, 0x1010, 0x1000, 0 and 2. A reader has to decode each one by hand, and some doc comments exist only to explain them. The attributes should state their meaning directly, so the file is easier to review and harder to get wrong. The interop behaviour must stay exactly as it is.

Today every TypeLibType, ClassInterface and InterfaceType attribute in this file takes a short literal. The _Event interfaces carry 16. The coclasses carry 34 and ClassInterface 0. The dispinterfaces _DBuchung and _DDokument carry 0x1010. The event dispinterfaces _DBuchungEvents and _DDokumentEvents carry 0x1000. The dispinterfaces are all marked InterfaceType 2. Some doc comments try to make up for this. The BuchungClass summary says 34 is FCanCreate plus FControl, and the _DBuchung summary explains InterfaceType 2 and 0x1010. The other declarations get no explanation at all.

The need is only readability. Each of these attributes has a constructor that takes the matching enum: TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType. So I can name the flags instead of casting numbers. I map each value to the same bits. 16 is TypeLibTypeFlags.FHidden. 34 is FCanCreate (2) ORed with FControl (0x20). 0x1010 is FHidden ORed with FDispatchable (0x1000), and 0x1000 alone is FDispatchable. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Each attribute's Value property ends up holding the same number, so whatever reads these attributes sees no change.

I could keep the numbers and add a comment next to every use, the way the BuchungClass and _DBuchung summaries already do. But a comment can drift from the literal it describes, and the enum names make the comment pointless. So I remove the parts of those two summaries that decode numbers. I keep the parts that still carry information. One is the note about the double-null-ended ComSourceInterfaces string. The other is that dispinterface members bind by DispId rather than by order, so changing a DispId breaks calls while reordering does not. The FormularClass comment about its GUID differing from EinstellungClass's only in the last digit has nothing to do with this and stays as it is.

I must not touch anything that affects binding: GUIDs, DispIds, the ComSourceInterfaces strings, DefaultMember, ComImport and the MethodImpl flags on members. Attribute order varies between classes, for example on EinstellungClass and FormularClass. I leave it as it is because it has no effect. The change should also stay within the using directives the file already has. These enums live in System.Runtime.InteropServices, which the existing attributes already need, but I should confirm that when compiling.

There are edge cases in the other declarations. The interfaces _DEinstellung, _DFormular, their events interfaces, the coclass interfaces Buchung, Dokument and so on, and the event provider classes may still use numeric attribute arguments elsewhere in the file. They still need a look so the file ends up consistent. If one of them carries a value that does not split cleanly into named flags, I should leave it alone rather than guess. The one typing risk is that the short and enum overloads might differ for a combined value. I avoid that because the OR of two TypeLibTypeFlags is still of type TypeLibTypeFlags.

A test should pin down that nothing changes at runtime. By reflection, it reads TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value on each touched type. It then checks them against the old numbers: 16 for the _Event interfaces, 34 and 0 for the four coclasses, 0x1010 for _DBuchung and _DDokument, 0x1000 for the two event dispinterfaces, and 2 for all four dispinterfaces. A quick check that the GUID attributes still read the same would also catch an accidental edit nearby.